The section page's code-behind still calls the old helper layer: opt for the page script, page_security for access lists and the current user, and a hand-written Json.JsonDeserialize call for incoming form data. Sibling pages are moving to the consolidated helpers, and this page should follow so the project has one way to do each job. Loading, saving and access granting should behave as before.

Right now Page_Load registers the client call page_load with the page's AppRelativeVirtualPath through opt.link_onclick. The load web method builds the section element list filtered by page_security.user_access(user.access_kind.view). The save method deserializes the posted data into wfnc.array_struct[] with Json.JsonDeserialize, split across two lines. When it inserts a new tbl_section row, it reads the current user with page_security.get_user_code() and grants access to the new code with page_security.add_access. The sibling page is already being moved to fnc.set_page_script and wfnc.get_array, so leaving this file on opt and page_security keeps two parallel helper sets alive. The root cause is duplication, not a bug.

I'll make the same swaps here: fnc.set_page_script, wfnc.get_array, fnc.getuser, and the user-class methods get_access_section and add_access_section. The point is to cover everything in one place instead of wrapping the old calls. The user_code != "0" branch, which then reads tbl_user.access, only works if fnc.getuser returns the same string form as before, "0" included, so I still need to check that. I also need to confirm that get_access_section returns what load_create_elements expects and that add_access_section updates session access the way add_access did. A test should check three things: a new section is visible right after insert, a view-limited user sees only permitted sections, and posted JSON still parses into the same fields.